The test suite pins down things we do not want to keep guaranteeing. One check walks the public receipt, voucher and shipment types by reflection and demands that every property has a same-named match on the connector's types. Another checks how a one-cent cost mismatch behaves under "error" versus "Alert" reconciliation. A third covers the not-found outcome for an unknown purchase order. These tie the suite to details outside the contract we stand behind. The suite should keep the behaviour checks that matter and drop these three, so it stays focused.

I am dropping three pieces of coverage. The first is the Fact TheConnectorsRecordsCopyIntoThePublicApisByName. It takes PurchaseOrderReceiptData, PurchaseOrderVoucherData, ShipmentData and ShipmentPackageDetail from the AuthInfo namespace and from the VC.VendorInfo namespace. It then recurses through the properties and asserts that each public property, except those starting with "Exclude", has a same-named property on the connector type with a matching shape. Enums are compared by name and other foreign types by full name. The test makes the connector's internal record layout part of the suite. Any renaming or restructuring on the connector side fails it, even when the public output is unaffected. I am removing it outright. Narrowing it to fewer types or loosening the comparison would keep the same coupling in a weaker form.

The second is the Fact ACostOffByACentNeedsReconcilingAndPostsOnlyAsAnAlert. It runs Process with tonerCost 50.01 on PO1001 twice. Under the "error" reconciliation it expects NeedsReconcile, status "Error" and no voucher for INV-E. Under "Alert" it expects status "Alert", the message "Cost mismatch between Vendor Invoice and e-a Purchase Order", and a voucher for INV-A. That message text and the split between the two modes are what I do not want frozen here. The third is the single InlineData row for PO9999, which expects status "Invalid" with the NotFound message. The other rows of that Theory stay as they are: the clerk rights error, the skipped TESTINVOICE, the over-receive and zero-quantity cases, and the wrong-password case.

With those gone, a few helpers may lose their last callers. The NotFound constant is probably only used by the row I am dropping. The reconciliation parameter on Process and the tonerCost parameter on Invoice may also be used only by the cent test. VoucherExists may still be used elsewhere. I need to check each one before deciding whether it stays. A constant or parameter left unused is harmless, but I would rather not leave dead test scaffolding behind. I also need to confirm that the VC namespace import is still needed once the reflection test is gone.

No new test is needed for this. What I do need to confirm is that the remaining Theory rows and the Theory just below the removed reflection Fact, with its Expense and Allocate cases, still build and run unchanged. Nothing else should come to depend on the removed helpers.